Queries run from DbStudio against PostgreSQL and SQL Server give up after the data provider's built-in command timeout. Long-running statements, such as big reports, maintenance scripts or slow joins, fail partway with a timeout error even though the user would gladly wait. There is no way to let them run longer. Users want the command timeout to follow the application's connection options, so that one setting governs how long every query may run. This should hold on both database engines and for every way a query is executed.

In the PostgreSQL helper, each query path builds its NpgsqlCommand bare and never sets CommandTimeout. That covers filling a single DataTable, filling a caller's DataSet, returning a reader with CommandBehavior.CloseConnection, and the generic scalar call that casts ExecuteScalar's result straight to T. The SQL Server helper has the same gap in its four matching methods, where each SqlCommand is created and passed to the adapter or executed. Every query therefore runs under the provider's default timeout, whatever the user configured. That is the cause of the failures.

I want a single source for the value: ConnectionOptions.CommandTimeout, read from DbStudio.Core. The PostgreSQL file needs a using for that namespace. I'll set it with an object initializer at each place a command is constructed. In the two adapter paths, the command is built inline inside the NpgsqlDataAdapter constructor, so the initializer goes there, and the adapter runs that command. I could set the timeout once at the connection level, but each method opens its own connection from _connectionString, so setting it per command is simpler and looks the same in both providers. I'll need to check how ConnectionOptions.CommandTimeout is defined and whether zero has to mean "no limit". Both providers read 0 as wait indefinitely and reject negative values, so the option's validation probably belongs where it is set.

Tests should show that each of the four methods in both providers passes the configured timeout through to the command. A statement that sleeps longer than a short configured timeout should fail, and it should succeed once the timeout is raised. The reader path matters most, because the connection stays open after the method returns. The scalar path keeps its existing behaviour of throwing InvalidCastException on DBNull.